The ICallExport wrappers in this file (LogicSignal, Signal, StopAudioSignal, StopSignal, TEvent and Vfx) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop entry point expects that argument as an output instead, so these call sites are out of step with it and the project does not build cleanly. The wrappers should agree with how the invoke reports exceptions. Register and icall_898A3523 must behave as before: a native exception still becomes a managed throw, and the UInt64 result is read only after that check.

Every wrapper here follows the same pattern. It declares a local `intPtr` set to `default(nint)` and packs the arguments into a stackalloc'd array, or passes null for icall_898A3523 because that method takes no parameters. It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, since the native methods are static. The local is passed by `ref` so the invoke can write any native exception into it. Il2CppException.RaiseExceptionIfNecessary(intPtr) follows. For icall_898A3523 the boxed UInt64 is unboxed and read only after that check.

The trouble is the calling convention for that last argument, not the logic. The exception slot is something the invoke writes to, never reads from. Passing it by `ref` says the opposite, and it does not line up with the invoke's declaration. That declaration probably takes the parameter as `out` now, and I need to confirm that against IL2CPP before editing. If it does, every `ref intPtr` is a compile error, and the fix is to pass `out intPtr` at each call site.

I could instead add a `ref` overload on the interop side so these wrappers stay untouched. That would leave two spellings of the same contract, and the `ref` one misrepresents the data flow. The wrappers in the related files are also moving to `out`: NORLAVEXUser, XDUser, the XD_SDK_Share ones, PlayerLoop and LOD. Keeping one form everywhere is simpler. I also considered dropping the `default` initialisers, which `out` makes redundant. I leave them as they are, because they are harmless and removing them widens the edit for no behavioural gain.

Edge cases are mostly about keeping the order intact. In icall_898A3523 the unbox and eight-byte read must stay after RaiseExceptionIfNecessary. A failed call leaves intPtr2 without a usable boxed value, and reading it first would dereference garbage. The Register wrappers discard the return value and must still throw on a native failure rather than return silently. Switching to `out` changes neither of these. The argument arrays, the IntPtr.Zero instance and the null argument pointer for the parameterless call all stay the same. The comments noting that the UInt64 read depends on the native return type remain accurate.

The same edit has to reach every call site of il2cpp_runtime_invoke in the project, not only the ones in this file. Any remaining `ref` usage will break the build. The other ICallExport classes use the same pattern under different local names (`exc`, `value`, `intPtr`). I will search for `il2cpp_runtime_invoke(` together with `ref ` to catch stragglers, including files I have not opened yet. Some callers keep the returned pointer in a variable they never use. That is untouched here and does not affect this change.

For verification, the first check is that the whole solution compiles with no `ref` left at these sites. Behaviourally, a test should pin down two things. A Register call whose native side raises must surface a managed exception through RaiseExceptionIfNecessary. A successful icall_898A3523 must return the UInt64 the native side produced. If there is a way to force a failure there, the test should also confirm the exception is thrown before any unboxing happens.